The installer and the other screens read the same resource lists (TrafficTypes, HexTrafficTypes, IdentificationTypes and others) in several different ways. If the readings disagree, the IDs may not line up, and building the export template fails when a traffic type has no default code. Every place should read each list the same way, so IDs and default codes always match.

Here the installer reads HexTrafficTypes with ExtractType.HexParse and TrafficTypes with ExtractType.Parse. The other template builder reads HexTrafficTypes with ExtractType.Description, and the import and list screens use Property, Before or Add for the same lists. The loop takes each TrafficTypes ID and calls First on the HexTrafficTypes pairs. Any gap in the IDs therefore throws InvalidOperationException, and a duplicate ID makes the dictionary Add throw. I think the cause is the mismatched extraction modes, not the resource data.

I will not tune each call site on its own. Every plain list will use ExtractType.Sequential with the same '/' separator and the start index each site needs: 0 for TrafficTypes, 1 for IdentificationTypes. HexTrafficTypes holds code/ID pairs, so it gets a single ExtractType.Custom reading, and the installer and the other builder will use the same call. The comments stating "hex-parsed, index 1" and "counted from 1" need rewording to match. Other callers of the old modes still need a look. A test should check that every TrafficTypes ID finds a HexTrafficTypes code, that no ID is duplicated, and that both builders give identical CustomTypes defaults.